The JSON model for device NVM data stops at the pickup roller life counter. It cannot carry the ERP setting time, ADF roller life, friction roller count and life, low-ink cartridge warning or clean counter values. Tools that read or write the JSON therefore lose those values. Extend the model so these values round-trip like the existing ones.

Right now the class in LibJson maps each NVM value to a public UInt32 field. Each field has a JsonProperty whose PropertyName matches the field name, and the last one is NVMDATA_PickupRollerLife. Newer data also includes ERP setting time, ADF roller life, friction roller count and life, a low-ink cartridge warning and a clean counter. None of these has a field, so serialization omits them and deserialization probably drops them silently. The simplest fix follows the existing pattern: one UInt32 field per value, with the same NVMDATA_ prefix in both the field name and the JSON property name. I am not introducing a nested object or a dictionary. That would break consumers that already bind to the flat shape.

I still need to check whether these values really fit in 32 bits. I also need to confirm the exact JSON key spelling that producers use, because any mismatch leaves the field at zero. The code that fills or reads this class from the device probably needs matching updates. A test should round-trip each new property through serialize and deserialize, and should check that JSON without the new keys still loads with the fields defaulting to zero.